The method that marshals a request into native memory, calls the native library and reads back the reply leaks the unmanaged request buffer if an exception is thrown after the buffer is allocated but before it is freed. Any failure mid-call should release that buffer and still report -9999. A long-running process that hits repeated errors would otherwise keep growing its unmanaged memory.

Right now hGlobal is a local declared inside the try block, allocated with Marshal.AllocHGlobal(length). It is freed only on the success path, after the reply has been read with PtrToStringAnsi. If anything throws between the allocation and that free, the catch block cannot reach hGlobal because it is out of scope. The catch only sets nErr to -9999, so the block leaks. The fix is to declare hGlobal before the try, initialised to IntPtr.Zero, and assign it in place of the local declaration. Right after the success-path FreeHGlobal I reset it to Zero. In the catch I free it only when it is non-zero. That way the buffer is never freed twice, and a throw before allocation frees nothing.

A finally block would also work. I keep the change small and leave the existing free where it is. The reset to Zero guards the case where FreeMemory(FunPtr) or later code throws after the request buffer is already released. FunPtr's own cleanup on exception is not part of this change and probably deserves a separate look. A test should force an exception after allocation and check that nErr is -9999 and that the call returns without a double-free.